Several cart and checkout endpoints misbehave. Removing a coupon just applies it again. Saving an address ignores the ship-to and bill-to choices. For a billing address, the order summary is built from the shipping address, and it breaks when no shipping address exists. Removing an already-removed cart item, or opening the confirmation page with no order in the session, throws instead of failing cleanly. Updating additional info reports success even when it fails. Reselecting meeting subcodes piles onto the old selection. Each of these should give the correct result or a clear failure.

These are separate faults in one controller, and most come down to calling a member on something that can be null, or to ignoring a request parameter. In RemoveCartItem, strSubsystem is read with FirstOrDefault().ToString(). When the id is no longer in the cart, FirstOrDefault gives null and ToString throws. Subsystem is already a string, so I can drop the ToString and carry a null forward. The ProductId line keeps its ToString. ProductId is probably a value type, so it yields a default rather than null, but that is worth a check. What makes a second removal report failure is downstream code I still need to confirm. The test expects success false on the repeat call.

UpdateAdditionalInfoForOrder logs the exception in its catch block and then falls through to return status true. Any failure, such as an anonymous shopper with no order, looks like a success to the client. Returning status false from inside the catch fixes that, and the normal path stays the same. Confirmation has a similar problem. It filters _OrderSummary.Products before it tests _OrderSummary for null, and the null test already exists a couple of lines below. Putting the filter under the same condition lets the no-order case reach that existing branch. The new test expects the "There is no order to confirm" text there.

SaveAddress passes literal false for both flags to AddAddress, so shiptoflag and billtoflag from the request have no effect. I will pass the parameters through. The business layer now applies them through ChangeDefaultAddress instead of setting them on the new Address, so the flags also move off any previous default. On the billing path, BillAddressId comes from the first address with ShipToFlag, and the code calls .CustomerAddressId on FirstOrDefault. That is the wrong flag, and it throws when nothing matches. I will filter on BillToFlag and project to the id string before FirstOrDefault, which leaves null when there is no billing address.

ApplyCouponforOrder receives actionstring but always calls APIApplyPromoCode, so "remove" re-applies the coupon. I will branch on actionstring.ToLower() == "remove" and call the new APIRemovePromoCode. That function returns null for a code that is not on the order, so a second removal drops into the existing result-is-null failure path. A missing actionstring will make ToLower throw. That probably lands in the method's catch block, which I should confirm. The success message check is also inverted. As far as I can tell, booleanStatus is set when the coupon still appears on the returned order. "Coupon removed successfully" should therefore be returned when it is false, not when it is true.

In the subcode handling, selected codes are accumulated into newVal for each question. Whatever SelectedSubCode already held on data[k] seems to survive into the new value, so picking again appends to the old choice. Resetting data[k].SelectedSubCode to empty before the loop makes each submission replace the previous one. I want to check how newVal is finally written back, to be sure the reset happens in the right place.

Tests should pin down the following. Apply, remove, and remove again for SAVE10 should give success, the total restored, and then failure. Saving with shiptoflag=true should leave exactly the Boston address flagged for shipping. A billing save with billtoflag=true should mark that address BillToFlag and return an OrderSummary object. Removing the same cart item twice should fail the second time. UpdateAdditionalInfoForOrder for a shopper with no order should return status false. Confirmation with no session order should render the no-order message.